Two validation messages in the Amazon plugin say the wrong thing. EmptyAttribute asks the user to name every attribute, but it appears when no attributes exist at all. SnapshotIDORInstanceID asks for "either" identifier, but it seems to appear when both are filled in. Both should state the actual rule so users know how to fix their input.

The resource class holds user-facing strings as static properties. EmptyAttribute currently reads "Enter a name for every attribute." That wording describes a missing attribute name, but the condition that raises it is probably an empty attribute list. SpecifyHeaderName keeps its own per-row naming message, so the attribute message doesn't need to cover that case. SnapshotIDORInstanceID reads "Enter either the snapshot identifier or the DB instance identifier." That suggests a field is missing, yet the check probably fires when both fields are set. I'm only changing the text. The property names stay the same, so every call site keeps working without edits.

I still need to look at where each property is used and confirm the new wording matches the real condition. In particular, if SnapshotIDORInstanceID is also raised when neither identifier is given, "not both" would mislead the user. Nearby work in the same area changes CreateInstanceBinder to default DBInstanceClass to "db.m1.small" and DBZone to "No Preference", and a test now pins that those defaults get saved. Tests that compare message text, if there are any, would need the new strings.